When a requirements change notice arrives for the project that is currently open, but no requirements provider has been set up for that project yet, the server module should quietly ignore the notice rather than fail. This case needs a regression test so it stays covered.

RequirementsServerModule.ReceiveNotification takes a notice that carries a project ID and a block ID. The existing test above checks that a notice for a known project reports the changed requirement. Nothing pins down what happens when the notice names the current project but no provider exists for it yet. That is a real state, for example right after a project opens. In that state the module should leave the notice alone and not throw. Whether the current code handles this cleanly still needs a check against ReceiveNotification, but the test comes first either way.

I'll build the test from the same pieces as the others. A stub IProjectInfo returns ID "PRJ-1". A stub IRequirementsServiceInternal exposes it as CurrentProject and has no provider member. DXP.GlobalVars.Client is an empty IClient. The module is constructed with null for the second constructor argument. The test sends Notice("PRJ-1", "BLOCK-7") and passes if no exception is raised. There is no changed list to assert on, because nothing should be reported.